Saving exam records goes wrong once a session involves more than one edit. If I double-click one row and then another, the edit must land on the second row. If I attach a video and a picture, then delete the picture and save again, the video must still be stored. Right now stale values from an earlier edit can end up in the database.

The save routine reuses the same prepared commands for every row and on every save: the delete command, the update commands for no picture, picture only, video only, and picture plus video, and the insert command. Each use calls Parameters.Add without clearing first. The collection therefore keeps growing, and the values from an earlier row or an earlier save probably win over the new ones. So a second modification can write the wrong itemId or the old media. The fix is to clear each command's Parameters before adding fresh ones, in every branch including delete and insert. Fixing only the branch I happened to hit would leave the others broken.

The tests should reproduce stale state within one page session. For the grid, I double-click row 1 before row 0 and check that the edit fields show row 0's score. For media, the page has already saved once. I then add a video and a picture, delete the picture, and save again. The test checks that picture is DBNull and video equals the file's bytes.